When an action button on the sign-flow action control is clicked, the event sent to subscribers carries the level's pass flag and back-level ID, not the action's name and the text shown on the button. It also uses a different event-args type from the one the rest of the web layer expects. Handlers need the action ID, action name and button text in the shared event-args type.

Today the click handler takes the first row of the button-set table and raises OnActionButtonClickEvent. The args it builds hold ActID plus the PassFlag and BackLevelID values read through CtrlDataRow.GetVal. The args type is named without qualification, and the delegate OnActionButtonClickEventHandler uses the same unqualified name. So it probably resolves to a class local to the UI.SignFlow.Web.Action.ascx namespace and not the one in UI.SignFlow.Web. Subscribers written against the shared type cannot attach, and even if they could, they would get the wrong two values.

I will build the args from the fully qualified UI.SignFlow.Web.OnActionButtonClickEventArgs, passing ActName and DispBtnText from the row. The delegate signature has to change the same way, or the event and the args will not line up. I qualify the type in place instead of renaming or deleting the local class, because other code may still refer to it. That needs a look. I also need to confirm that sfwLevelButtonSetCName exposes ActName and DispBtnText. A test should check that a click raises the event with the row's ActID, ActName and DispBtnText.